The COM wrapper that hands arrays of bulk data and data objects back to native callers does not build. Its calls to ComUtils.returnPureAsRequestedCOMInterface pass the result pointer with a parameter modifier that probably no longer matches how the helper declares it. The wrapper should compile again and keep returning one interface pointer per element, so native clients can still read these arrays.

In both array-returning paths, the code loops over numElements. For each element it declares resultInterface as IntPtr.Zero and calls ComUtils.returnPureAsRequestedCOMInterface on bulkDatas[i] or dataObject[i] with riid, passing the pointer as out. It stores the result in ppIBulkData or ppIDataObject and finally sets pActualNrElements to numElements. The modifier on that argument probably no longer matches the helper's declaration, so the call does not compile. The same helper is called with ref in the DataObjectFactory wrapper, so the fix is to align these call sites and pass ref. I could instead make the helper's parameter out again, but the other callers would then break. Since resultInterface is already set to IntPtr.Zero before each call, ref satisfies definite assignment. If the helper leaves it untouched, the array slot stays zero.

The usings for the Com and Ipms.Framework.Bulk namespaces look unused here, so I will drop them. Whether anything else in the file depends on them still needs a look. Related interop adjustments probably belong to the same effort, such as the generated Impl classes now passing out to getDataObjectFactory, getAttributeDefinition and getObjectTypeDefinition. A test should call both array methods with several elements and a valid riid. It should check that every output slot gets a non-zero pointer for the requested interface and that pActualNrElements equals numElements.